The hard-kill method on IServerStarterWorker is misspelled "AboardServer" when it should say "Abort". The misspelling spreads to every worker, the service's shutdown path, the console test harness and the unit tests. Give it the correct name everywhere so the intent is clear to anyone reading or calling it.

In the service's shutdown code, the worker's hard-kill method gets called in two places. One is when InitializeShutdown returns false. The other is when the starter thread is not done after the 30-second wait. In that second case the service also tries serverStarterThread.Abort(). Both calls go through IServerStarterWorker.AboardServer. The name reads as "aboard" rather than "abort", which hides what the method does: kill the Java server process outright. The fix is a plain rename to AbortServer. I keep the signature and behaviour unchanged so that no caller's logic shifts.

Because the method is an interface member, the rename has to land everywhere at once, or the build breaks. That covers the interface, each worker implementation (including the ACUCobol one), the console harness KonsolenTest, the test that reaches the worker by reflection and casts it, and this file's two call sites. Comments that mention the old name also need updating so they don't go stale. The German log and event messages stay as they are. The existing tests should pass unchanged apart from the new name.